The internal native-call helpers in Module1 have unclear three-letter names such as imb, fkq, gzd and gzx. Readers cannot tell which native method each one forwards to. Each helper should be named after the native method it calls, so the wrappers can be read and reviewed without looking up every helper.

Module1 is a partial class. In this file it holds a one-line static helper, imb, which takes an AecPropertyBase pointer and a PropertyDataType and returns pThis->setDataType(value). The data-type setter passes that status code through Interop.Check and then calls GC.KeepAlive(this). The name imb says nothing, while the body is only a forward to setDataType. Naming the helper setDataType matches what it calls and follows the existing helpers AnchorLeaderToNodeGetVectorAt and mvBlockDispRepDefViewDefinitionAt, which already use descriptive names. The helper's signature, its body and the Interop.Check and KeepAlive logic at the call site do not change. Nothing changes at runtime.

The other opaque helpers across the partial Module1 get the same treatment: removeVectorAt, vectorCount, insertViewDefinition, removeViewDefinitionAt, numAttributes, attributeAt, insertAttribute and removeAttributeAt. Every call site has to move to the new name. I need to check that no two partial files declare the same name with the same parameter types. The pointer types differ, so overloads should resolve. A clean build is the real test. Existing tests of the data-type setter should still pass, including that a failed status still throws.